Many event registrations in this top-icon view subscribe with bare numeric IDs such as 1000608, 1000332 or 1000201. Similar literals appear in other views and core code, in both registration and firing calls. A reader cannot tell which event a handler listens to. Nothing keeps a subscriber lined up with its publisher if IDs change, and searching for an event by name misses these sites. Every subscription and firing should refer to its event by name, with no change in behavior.

In the view's setup, after the top-icon shrinking check, RegisterUIEvent is called with integer literals for most events. Only JuanXianRedDotDetection goes through the EventType name. InitTopIcons is wired to 1000608, 1000553 and 1000231, which hides that it reacts to three different things: the auction house system opening, the system top-icon init and the KuaTian event. The plan is to replace each literal with the matching EventType member cast to int, leaving the handler bindings and their order alone. One option would be to switch to the EventType overload used for JuanXianRedDotDetection. An explicit cast feeds exactly the same integer to the same int overload, though, so the subscription key cannot change and dispatch stays bit-for-bit the same. The other overload's conversion is worth a look before trusting it.

The risk is picking the wrong enum member. Each member's value has to equal the literal it replaces: SYSTEM_OPEN_PAIMAIHANG 1000608, EraSetOpenTimeUpdateUI 1000332, EraOnChange 1000188, InitSystemTopIcons 1000553, InitSystemTopIconsQieYe 1000554, BossRankAndTaskTop 1000201, KuaTianEvent 1000231, AwardRecord 1000232 and AwardRecordEffect 1000233. The same IDs appear elsewhere and have to map to the same names there. The world map view registers 1000332, and the main UI hooks NotifyPKMode to 1000201. The other files need the same treatment for RegisterUIEvent, Execute and UnRegisterObserver. A test, or at least a check, should assert each enum value equals its former literal, and that firing each event still reaches the same handler.